Setting up an alliance station building icon (the StationBuildingIcon component, its empty Sprites and Sprites3D lists, and its Sprite and SpriteMasked children) is copied out in full in the build station menu entry, the station info window and the raid reward rows. Each use site should get the same icon from one shared setup, so the copies cannot drift apart.

In the build station menu entry, the code loads the BuildStationMenuEntry prefab and adds a StationBuildingIcon to the "Icon" child. It gives the icon new empty Sprites and Sprites3D lists, then adds UI2DSprite components to the "Sprite" and "SpriteMasked" children. The station info displayer and the raid reward entry repeat the same five lines, differing only in the parent object, the field they assign and the child name ("Icon" or "StationIcon"). Every copy has to change together, so a missed site would leave one icon with null lists or a missing sprite.

I'll add a static helper next to the existing UnitIcon helper. It takes the parent and the child name, because the reward row uses "StationIcon" rather than "Icon". I'm not hardcoding the name the way UnitIcon does. The helper returns the configured icon, and all three sites use it. The relic icon in the reward row is built differently (one sprite on the object itself), so it stays as it is. A test should check that each of the three icons still has empty, non-null Sprites and Sprites3D lists and UI2DSprite components on the Sprite and SpriteMasked children.